The brand-icon helper class in the AutoCAD UI code can't be loaded in an environment without WPF, such as the Mono-hosted test harness that stands in for AutoCAD. Just touching the class fails at type load, before any try/catch can log the problem and return null. We want the class to load and degrade gracefully when WPF isn't present. The logo icon should come back as null after a logged failure, not crash the host. Behaviour on a real Windows/WPF install must stay exactly as it is, including the existing caching of vectors and rasters.

Right now the class keeps its caches as static fields directly on itself. The vector cache is a dictionary of DrawingImage and the raster cache is a dictionary keyed by (string, int) holding ImageSource. Both are initialised in the class's static initialiser. When the runtime sets up the type, it has to resolve those WPF types. On a runtime without PresentationCore, such as Mono, that fails as a TypeInitializationException or TypeLoadException. It fails on the first access of anything in the class, including LogoIcon. So the careful try/catch inside LogoIcon, with its `_iconoFallo` flag and LogFallo call, never gets a chance to run.

A second problem sits in LogoIcon itself. Its body calls Rasterizar, builds a PngBitmapEncoder and uses BitmapFrame, all inline. The JIT compiles a method as a whole, so a missing WPF assembly probably surfaces while LogoIcon is being compiled. That happens before its try block is entered, so the catch never sees it.

I fix both by pushing the WPF-typed pieces into places that only get resolved when actually used. The two caches move into a private nested static class `Cache`. Its static initialiser runs only when Rasterizado or CargarVector touch it, and those paths already sit inside try blocks or feed callers that do. The `_vectorFallo` HashSet<string> has no WPF types, so it stays on the outer class. For LogoIcon, I pull the PNG round-trip into a separate private method, CrearLogoIcon, which returns a System.Drawing.Icon. LogoIcon then just calls it inside its try. Once the WPF references live in a different method, the failure moves to the call site, where the existing catch can set the failure flag and log. I keep the comment about going through PNG to preserve the alpha channel with the moved code. I also add short comments explaining why the split exists, so nobody inlines it back later.

I could instead make the fields lazy (Lazy<T>) or type them as object and cast. That still leaves WPF types in signatures or casts on the outer type, and it's uglier. A nested holder class is the smallest change and keeps the existing call sites readable. The cost is the `Cache.` prefix at four access points in Rasterizado and CargarVector.

A few edge cases need a look. Rasterizado's catch only covers its own try, and its first cache lookup sits before that try. On a machine without WPF, the first touch of `Cache` would probably throw from outside the try. That is a problem only if callers reach Rasterizado there, and it still needs a look. Other members of the class that mention ImageSource or DrawingImage in their signatures also still need checking. CargarVector returns DrawingImage, but it's only called from WPF paths.

For testing, I'd want a run under the non-WPF host that calls LogoIcon, expects null, and checks that the class loads without throwing. On Windows, a test should pin down that LogoIcon still returns a 32-pixel icon and that repeated Rasterizado calls return the same cached instance.